In the code that builds parameter entries from control-parameter sub-parameters, the loop variable is named `ctrlParam2`. The name says nothing about what the variable holds and makes the nested loops harder to follow. It should get a descriptive name. Behaviour must not change.

The loop walks `ctrlParamMada.SubParameters`. For each entry it creates a `ParameterType`, sets its `Name` from the entry's `ParameterName`, and then iterates that entry's own `SubParameters` to pick up attributes such as "Index". The variable is called `ctrlParam2`, which reads like a second control parameter rather than a child of `ctrlParamMada`. The inner loop already uses a clear name, `parameterAttribute`, so the outer name stands out. Renaming it to `ctrlSubParameter` states its role and matches the `SubParameters` collection it comes from.

This is a purely local rename. The variable is scoped to the foreach, so only its uses inside that block need to follow. Nothing outside the block should be affected, though I'll let the compiler confirm no stray use is left. The comment above the loop still describes the behaviour correctly. There is no behaviour change to test, so existing tests of the generated parameter output should simply keep passing.